Loading the bundled CalnoDex appearance theme cannot work today, because the check run on the "appearance-theme" folder always fails. Before that folder is handed to the browser, its manifest should be accepted only when it is a small, well-formed theme with the expected metadata and RGB colour entries, and nothing else. Anything unexpected should be rejected with a clear Spanish error.

ValidateDirectory in ExtensionLaunchTheme is still a stub that throws NotImplementedException, so any launch path that checks the theme folder stops there. I want it to read manifest.json through LocalPaths.Within, so the path stays inside the directory. The file must exist and its size must be above zero and no more than MaxBytes. Then I parse it with LocalPaths.ParseStrict. The existing ExactFields helper already enforces an exact set of properties on an object, so I use it at each level. At the root the fields are manifest_version, name, version and theme. Under theme the only field is colors. The colors object must match the Colors list, which is probably defined elsewhere in this class and still needs a look. manifest_version must have the raw text "3", and name and version must be strings. Each colour must be an array of exactly three Int32 values, each from 0 to 255. The errors follow the Spanish wording of the sibling contract validator. When a colour is bad, the message includes its name.

Tests should cover several cases:
- a missing manifest
- an empty or oversized manifest
- an extra or missing key at each level
- manifest_version given as the string "3"
- a colour with two elements
- a colour with fractional or out-of-range values
- a fully valid theme

The valid theme should pass.